The PL/SQL macro that gathers UPDATE statements still uses the old enum names: VEItemType.PlsqlFile for files and VEDisplayIconType.PL_SQL_STATEMENT_UPDATE for UPDATE statements. The project is moving to prefixed names such as PL_File, PL_SQL_Update and TS_SQL_Delete, and other macros are being switched over to them. This macro should follow the same convention. It must keep registering for PL/SQL files and keep collecting the same UPDATE statements, so the codebase uses one consistent set of names.

GetUpdateSQLStatements registers itself for PL/SQL file items and collects UPDATE statements. For a file, it takes the file's components and keeps the direct ones whose DisplayIcon is the UPDATE icon. It then drops those from the list and walks the rest with GetAllChildren, to a depth of 100, filtering on the same icon. Any other item is walked directly. The enum members it refers to, PlsqlFile and PL_SQL_STATEMENT_UPDATE, follow an older naming scheme. The other macros are adopting PL_/TS_ prefixed names such as PL_SQL_Update, TS_SQL_Delete and TS_Block, so this file has to move to the matching names: PL_File in the constructor's item-type array and in the type check, and PL_SQL_Update in every icon comparison.

I'm only swapping identifiers and leaving the algorithm alone. The split between direct and nested UPDATEs, the depth limit, and the later deduplication by HierarchyId stay as they are. Anything beyond the rename would mix behaviour changes into what should be a mechanical step. One thing I still need to check is that PL_File and PL_SQL_Update actually exist in the enums, with the same meaning as the old members. If the enum values or their persisted numbers shifted, icon matching against stored items could silently return nothing.

I also need to search the rest of the PL/SQL macros for leftover uses of the old names, since they will stop compiling once the enums change. A useful test runs the macro on a PL/SQL file that has both a top-level UPDATE and an UPDATE nested inside a procedure. It should check that both are returned exactly once, and that a non-file item still yields its nested UPDATEs.